The echo data page in the PLICS pages shows its echo list through its own copy of the echo table control, not the shared MultiView echo table. Two things go wrong. With the 7-column headline, FMCW sensors show Stoerechow instead of Mobilitaet, and their values should sit under the right headers. The fourth column's header also carries the main distance unit even when it should show a different unit. The page should use the shared table, and every header should carry the correct unit, so users can read echo curves correctly.

Right now the page declares echoTable1 as the local ZALVAREN.EddDtmSuite.Runtime.GUI.PageUc.Plics.EchoTable. It builds the control from that type and wires SelectedEchoDataIdNo through that type's nested SelectedEchoDataIdNoEvent delegate. The shared MultiView.EchoTable now handles the FMCW case. In its 7-column layout it writes Stoerechow and skips Mobilitaet when IsFmcw is set. In the 8-column layout it writes both. The local copy has none of this logic, so an FMCW sensor's values would shift under the wrong headers.

I switch the field type, the constructor call and the event delegate to MultiView.EchoTable. The handler echoTable1_SelectedEchoDataIdNo can stay as it is, provided its signature matches the MultiView delegate. I still need to check that. Unit and Size are set in the designer code, and SetHeadline is called here, so those members must exist on the MultiView control too. I could instead patch the local copy with the same column rules. That would leave two diverging tables, so pointing the page at the shared one is the better choice. The page probably also has to set IsFmcw (and possibly IsFlexP3) for the connected sensor before filling rows. Without that, FMCW rows still fall back to the default layout. I still need to find where that gets decided.

In SetHeadline, the fourth header (text 2804) now takes altUnit instead of sUnit. I need to confirm that altUnit is defined and set on every path that reaches this call. I also need to confirm it matches the unit the table actually uses for that column's values. A test should cover a 7-column FMCW sensor, a 7-column non-FMCW sensor, and the 8-column layout, and check that each row's value count and order match the headers. It should also check that the fourth header's unit label matches the value conversion.